Compiled scripts misbehave in three ways. If a referenced library is rebuilt in place, a script that references it keeps using the stale compiled copy from before the rebuild. If a script compiled earlier in the session has no script class in it, compiling the same script again reports success with nothing in it instead of an error. And a compiled script that needs one of its referenced libraries at run time can fail to load it. Scripts should track changes to their references, give clear feedback when empty, and find their dependencies.

Today `ScriptCompiler` builds its cache key by hashing the source plus the file paths of the `PortableExecutableReference` entries. Both the in-memory `Loaded` table and the on-disk `hash + ".dll"` file are keyed by that hash. So a reference rebuilt under the same path gives the same key, and the old compiled assembly is served. I'll add each reference's `File.GetLastWriteTimeUtc(...).Ticks` next to its path. That is cheap and needs no file reads, whereas hashing the contents of every reference on every compile would not be. The cost is that touching a file without changing it misses the cache, which is acceptable. The comment above the disk cache check needs to mention write times too.

On a hit in `Loaded`, the code returns success with whatever `ScriptTypes(done)` yields, even when that is empty. I'll check the count. When it is empty I'll return a failure with a single diagnostic at 1,1 that explains what a script must look like. That is probably the same message a fresh compile gives, though I should check the fresh path for the wording so the two match.

Each script gets its own non-collectible `AssemblyLoadContext` loaded from a stream, so that context has no probing path for the script's references. I'll hook `Resolving` and match the requested assembly name against the file names of the references, without extension and ignoring case. On a match I load from the full path, otherwise I return null. Version is ignored, which is a small risk.

Tests should cover three things. Changing a reference's write time forces a recompile. A second compile of a script with no script class still fails. A script that calls into a referenced DLL outside the app folder runs.